The code that builds the level hint and fills the objects bar is harder to read than it should be. In the hint-piece setup, the freshly instantiated object is cast to DragableObject again and again, even though it already has that type. In the level-loading loop, the UI handle for each dragable entry sits in a variable named `object_`, which says nothing about what it holds. I want this section cleaned up so it reads clearly, while the hint pieces, their materials, the flips and the objects bar behave exactly as they do now.

Two things make this code noisy. In the hint-piece setup, every access to the renderer goes through `(instantiated as DragableObject).svgRenderer`: once for the sorting layer name "TopMost", once for sorting order 30001, and once to assign the per-piece material. That material is instantiated from `customBlocksMaterialSprite` and given its own `colorPaletteUV`. In the loading loop, each `LevelObjectEntry` gets its `ObjectUIHandle` from `FindUIHandle`, and that handle is stored in `object_`. The loop then sets the substance, resets the scales, mirrors the flips onto the handle's transform, wires `objectToSpawn`, calls `Initialize`, calls `AddDragableToHint`, and adds the handle to `objectsBar`.

The casts are probably leftovers from when `instantiated` was declared with a looser type. The fix relies on `instantiated` already being typed as `DragableObject` or a subclass of it, and I still need to look at its declaration above this hunk to confirm that. If it is, then `as` is an identity or implicit reference conversion. It can never produce null, and dropping it changes nothing at runtime. If the declaration turns out to be something like `GameObject` or `Component`, direct `svgRenderer` access won't compile. In that case the right move is to tighten the declaration, not to keep the casts. The later `Destroy(instantiated.GetComponent<DragableObject>())` works with either type, so it tells me nothing here.

I'm keeping the ordering exactly as it is. The existing comment says the `DragableObject` component is destroyed last because the earlier steps still read its `svgRenderer`, and that holds just as much without the casts. The material also stays per-piece. I could hoist `instantiated.svgRenderer` into a local, but three accesses don't justify a new name. The lighter edit keeps the hunk obviously behaviour-neutral.

For the rename, `uiHandle` matches the existing local `uiHandleScale`, which already calls this object a UI handle. C# rejects a local that shadows another local in an enclosing scope. So I need to check that nothing else in the enclosing method is already called `uiHandle`; only the loop body is visible to me. The two `uiHandleScale` locals sit in sibling `if` blocks, and the new name doesn't collide with them. Every use of the variable has to change together: the substance lookup, the `dragInstantiate` calls, the transform flips, `Initialize`, the `myCustomBlockColor` argument, `objectsBar.Add`, and `substances.Add`. Missing one would simply fail to compile, which is a useful guard. The Polish inline comments stay where they are.

The edge cases are small. A missing handle from `FindUIHandle`, or a suffix that isn't in `suffixToSubstance`, fails the same way before and after. The rename does not affect the flip logic: the hint's `localScale` still holds only the flip signs, and the handle's own transform is mirrored separately on each axis.

Since nothing should change, a check should pin down the current behaviour. After loading a level, each hint piece should sit on the "TopMost" layer at order 30001. Each should have its own material instance whose `colorPaletteUV` matches its handle's colour, and none should still carry a `DragableObject` component. The objects bar should hold one handle per entry, with the right substance, scales reset to 1, and flips mirrored. The hint content should stay inactive until it is requested. A level that contains flipped entries is worth including, because that is where the renamed variable is touched most.